Several actions in this controller catch exceptions, log them, and put the error text in ViewBag.Error, then carry on as if nothing went wrong. Callers never learn that the operation failed. Failures should reach the caller while still being logged.

In three catch blocks in this controller, the handler logs the exception's stack trace with _logger.LogInformation and builds ViewBag.Error from the inner exception and message. After that the exception is dropped and control goes on past the catch. Since each method ends right after the catch, a client or calling code probably sees a normal completion even though the work failed. ViewBag.Error only helps if a view renders it, and these actions may not render one.

I plan to keep the logging and the ViewBag assignment and end each of these catch blocks with a bare throw. A bare throw keeps the original stack trace, which throw ex would not. I am not wrapping the exception in a new type, because the logging already captures the details. Anything downstream that relied on these actions returning normally after an error needs a look, and so do other files where this swallow pattern may repeat. A test should check that when the underlying call fails, the action propagates the same exception rather than returning normally.